The thread-safe add and remove accessors for the PropertyChanged event cast the return value of Interlocked.CompareExchange to PropertyChangedEventHandler, even though it already has that type. The cast adds noise and may trigger redundant-cast warnings. The accessors should be cleaned up so they read plainly and behave exactly as before.

The add and remove accessors read PropertyChangedEvent and build a new delegate with Delegate.Combine or Delegate.Remove. They try to swap it in with Interlocked.CompareExchange and loop until the value they read is still current. I am calling the generic overload, because the field and the combined value are both PropertyChangedEventHandler. That overload already returns PropertyChangedEventHandler, so casting its result again does nothing. I can drop it.

I keep the cast on the Combine/Remove result, because those methods return Delegate and the generic overload needs the concrete type. Without it, inference would fail. The loop, the comparison against tmp and the retry behaviour stay as they are. A sibling class has the same pattern, plus an explicit (Delegate)value argument cast, and needs the same cleanup. A test should subscribe, unsubscribe, raise and check which handlers fire, ideally also from several threads at once.